The existing-site form (frmObjekt) needs to work again with the shared button bar, whose OK and cancel members now go by uniform names. Enter and Esc should still trigger OK and Cancel. Opening an existing Baustelle should load its data from a complete query.

The button bar members are being renamed across the forms to btnOK and btnCancel, with frmBaustelle using btnOK and btnClose. This form still points AcceptButton and CancelButton at CtlButtons.cmdOK and cmdAbbruch, so it will not build once the control changes. I repoint both to the new members rather than adding aliases on the control, so every form uses the same names. The other forms get the same rename, except that frmBaustelle's cancel goes to btnClose. Those references probably need a project-wide search.

The load path for an existing site passes tbl.tBaustellen & sOrd & ObjID to HoleDaten. Nothing in that string adds SELECT, so I prefix "SELECT * FROM ". I should check what tbl.tBaustellen and sOrd actually hold, so the final SQL is well formed.

Rows(0) is still read without a count check, which relies on HasExistingLock running first. A test should open an existing site and confirm its fields fill in, and confirm that Enter and Esc press OK and Cancel.